The event tests check the task panel's main-task tab but never check that the daily section stays hidden until its tab is chosen. The test should also guard against that content showing on the wrong tab, alongside similar checks for the shop and equipment panels, so a leaking sub-page is caught.

Right now the test in EventTests waits for the main task label under Grid/TaskPerfab0 and checks its progress reads 0/1. It then clicks TaskPanel/Tab/Toggle2 and checks the cloned task entries. Nothing asserts what is absent before that click. If the Daily part of the panel were visible on the first tab, the test would still pass. So I am adding one negative assertion: after the main-task checks and before the tab click, the screen dump must not contain "TaskPanel/Panel/Daily/". The other panel tests are getting the same kind of hidden-section check.

I match on the path prefix with a trailing slash. That catches any child under Daily and avoids false matches on a sibling whose name only starts with "Daily". The check has to run before clicking Toggle2, because that click probably brings the daily content into view. I leave the existing assertions as they are.